Saving does more work than it should. Each save scans the scene for savable objects twice: once to check that saving is allowed and once to capture their state. The two scans could even disagree. Please make a save check and capture the same set of savables from a single scan. The save metadata also carries an app version that nothing uses, so please drop it.

Right now `CanManualSave` calls `FindSavables` to make sure the list is not empty. The save routine calls `CanManualSave`, throws `InvalidOperationException` on an `ErrorResult`, and then calls `FindSavables` a second time to build the JObject. That is two full searches per save. It also means the check runs against one list while the capture runs against another. I'll move the check into a private `CanSave` that takes the list. `CanManualSave` stays public with the same signature and just passes in a fresh `FindSavables()`. The save routine finds once and passes that one list to both the check and the capture loop. I could cache the savables in a field instead, but a cached list can go stale between the button check and the actual save, so I'd rather pass the list explicitly. The blocked check still runs before the empty check, and the error messages stay the same.

Separately, the metadata reader fills `AppVersion` from the "appVersion" key, and nothing uses it. I'm removing it along with the field on the metadata class. Any UI or other code that still reads `AppVersion` needs a look, and so does the writer if it still emits the key. Tests should cover three things. A blocked state throws "Saving is blocked now". An empty scene throws "Nothing to save here". A normal save captures every key that was found, with `FindSavables` called only once.